Output and error lines from the child process arrive on two threads at once and are appended to the shared message list in `LogData`. Today the guard that keeps them one at a time depends on the list object itself. I want every logged line recorded intact, with its optional timestamp, and reported to the notify callback in step, whatever list instance is current.

Right now `LogData` returns early for null or blank messages. Otherwise it takes `lock (_receiveMsg)`, adds the line to `_receiveMsg` (with a timestamp prefix when `_hasLogDataTime` is set), and invokes `_notify` with the last entry. Locking on the field's current value only holds if that field always points at the same object. If other code in the class replaces `_receiveMsg`, the two stream threads could lock different objects and still race on `Add` and on reading `Count - 1`. I still need to check where `_receiveMsg` is assigned. Instead of adding a separate private lock object, I'll mark the static method `[MethodImpl(MethodImplOptions.Synchronized)]`, which serializes the whole method on the type. The explanatory comment moves up to the attribute, and the body loses one level of nesting.

There are trade-offs. The lock is now the type object, so any other synchronized static methods in this class, or code locking on the type, will share it. That is probably acceptable here, but I should check. The null/blank check now also runs under the lock, which is harmless. `_notify` is still called while the lock is held, so a slow callback still stalls the other stream, as it does today.

A test should run a process that writes many lines to both stdout and stderr. It should assert that the list holds exactly the non-blank lines, each whole and prefixed when timestamps are on, and that `_notify` fired once per line with the matching entry.